In the main menu's input handling, two local names make the code hard to follow. The variable holding the free-style start item is called `manstart`, which does not match its "StartFreeStyle" tag or the other menu items. The click/touch flag is called `Input_bool`, which says nothing about what it means. I want clearer local names so the menu logic reads plainly, with no change in behaviour.

Inside the `if (!left)` block, the menu looks up each item by tag: "StartFreeStyle", "StartTimed", "ExitGame", "StartDerp", "StartMultiplayer" and others. The free-style one is stored in `manstart`. That name is unclear, and it sits next to `timedstart`, `derpStart` and `multiStart`, which all say which mode they start. The press state is held in `Input_bool`. It starts from `Input.GetMouseButton(0)` and, on Android, is overwritten with `Input.touchCount > 0`, so it really means "the user is pressing". I'm renaming them to `freeStyleStart` and `pressed`. Both are locals of this method, so every use is right here: the null check and the collider raycast for the free-style item, and the assignment, the Android check and the outer `if` for the press flag.

This is purely a rename. The tag strings, the fixed order of the raycast tests, the `GetMouseButton` behaviour (true on every frame the button is held, as the comment notes) and the Android touch handling all stay as they are. I'm leaving the remaining inconsistent names like `timedstart` and `exitgame` alone to keep this small. Nothing outside the method should be affected. A quick manual check that clicking or tapping the free-style item still sets `game_mode.free_style` and opens character select is enough. No compile errors from missed references should appear, because a missed rename would fail to build.